The TCP HL7 listener's acknowledgement calls do not line up with the HL7 ACK builders. The analyzer's sending application must come back as the receiving application in the ACK header, and the "0" value must be treated as an error code. Without this, analyzers may not get a correctly addressed ACK for ORU results or DSR/QRY queries, or the service may not build at all.

In NetworkListener, the ORU branch calls Hl7Protocol.BuildAckMessage and the DSR/QRY branch calls BuildAckQ03Message with named arguments: messageControlId, sendingApplication, receivingApplication, sendingFacility, acknowledgmentCode and delimiter. The builders' parameters are probably originalMessageControlId, sendingApp, receivingApp, receivingFacility, ackCode, textMessage and errorCode, since the new tests call them that way. If so, these calls do not compile. Also, passing "0" as a "delimiter" makes no sense: it is the ERR code. SerialListener has a similar fault. It sends the analyzer's app name through sendingFacility, so I am fixing both listeners together to keep the two transports consistent.

I am keeping the values the same and only binding them to the right parameters. The control id becomes originalMessageControlId, "GalvoRo" is sendingApp, sendingApp ?? "YHLO" is receivingApp, the empty string is receivingFacility, "AA" is ackCode, and "0" is errorCode. I am not switching to positional arguments. Named ones stop a swapped field from slipping through silently. A test over TCP should send an ORU and assert several things: the reply type is ACK^R01, it contains "MSA|AA|<id>|Message accepted|", and it starts with "MSH|^~\\&|GalvoRo||BC5390|". That pins the receiving app in MSH-5.